Some media servers send DIDL-Lite that uses the dlna:dlnaManaged element without declaring the dlna namespace prefix. Such results fail to parse, so the browsed items never load. The DIDL-Lite should be accepted and read normally, the way the server-side browse already handles it.

SanitizeDIDLLiteString loads the incoming string into an XmlDocument with a null XmlResolver. An undeclared prefix makes that load fail, so the objects collection never gets usable XML. The server-side browse already repairs this by adding the dlna declaration next to the upnp one. I'll do the same here so the two paths behave alike. I'll apply the repair only when the string contains dlna:dlnaManaged and has no xmlns:dlna= declaration, so well-formed input is left alone and nothing gets declared twice.

There is an edge case. If the upnp declaration isn't written exactly as the string I match on, the replace does nothing and parsing still fails. That matches what the server-side browse does, as far as I know, but it is worth checking.

A test should take the stock library DIDL, insert an undeclared dlna:dlnaManaged element next to a title, pass it through the sanitizer into UPnPObjectCollectionClass.Init, and assert that the "music" container still reads its title as "Music".